The business layer and tests can only reach food data through the concrete SQL food data adapter. Its sibling adapters for food categories, serve sizes and food analysis have the same problem. Any consumer that wants to fill a food dataset, page through foods by category, or count records is tied to the SQL class and cannot be handed a substitute. Consumers should be able to work against an abstract food data adapter contract that covers the existing fill, page and count operations, with unchanged behaviour. That would make the data layer replaceable and testable without a database.

Today the food adapter exposes its operations as plain public Overridable functions. There are two Fill overloads, one taking a dataset and a foodID and one taking only a dataset. The rest are FillByFoodID, FillByFoodCategoryID, FillPageByFoodCategoryID, GetRecordCountByFoodCategoryID, FillPage and GetRecordCount. Fill with an ID throws FoodNotFoundException when FillByFoodID returns False. The parameterless Fill relies on the first fill parameter's Value once GetFillParameters has been called. Nothing ties these members to a contract, so callers must hold the concrete type.

I mean to bind each of these members to an IFoodDataAdapter interface. In VB, matching names and signatures are not enough. Every member needs an explicit Implements clause naming the interface member. Without the clause, the class does not satisfy the interface even if it declares it, and the compiler rejects it. So the work is mostly mechanical: add the clause to each public operation. The same pattern applies to the category, serve size and food analysis adapters, each bound to its own interface. The class declaration also has to state that it implements IFoodDataAdapter. I still need to confirm that line and the interface's member list. Every interface member needs exactly one implementing method, and I should check that the interface has nothing the class lacks.

There is an alternative: private explicit implementations that forward to the public methods. I am not taking it. Putting Implements directly on the existing public Overridable methods keeps a single code path. It leaves the public surface unchanged for current callers of the concrete class. It also means a derived adapter that overrides, say, FillPage is reached through the interface too, because the interface call dispatches virtually. Forwarding stubs would add a second layer for no gain and could drift from the real methods.

Overloads need care. Both Fill overloads map to IFoodDataAdapter.Fill, and VB pairs each with the interface overload by parameter list. The interface must therefore declare both signatures, with foodID as a String and the dataset typed as FoodDataSet. There is also a Fill overload that pulls "FoodID" out of a dataRecord and delegates to the string overload. I am leaving that one off the interface for now, so it probably stays reachable only through the concrete type. Whether it belongs on the contract is worth a second look. The serve size adapter takes an Integer ID, so its interface has to use Integer there; the signatures are not uniform across adapters.

Behaviour must not move. Missing rows still surface as FoodNotFoundException from Fill, while FillByFoodID still returns False. The paging methods keep their startRow and maxRows semantics, including maxRows of -1 for all rows in the category variant. GetRecordCount keeps its Try around InitializeMembers. Because I am only adding clauses, the method bodies stay as they are. Any consumers that should now accept the interface instead of the concrete class need their own updates elsewhere.

A test should assign the SQL adapter to an IFoodDataAdapter variable and call each member through it. It should check that Fill with an unknown foodID throws FoodNotFoundException, and that FillByFoodID returns False for the same ID. It should check that FillPage and FillPageByFoodCategoryID return the same rows as direct calls. It should also confirm that a subclass override of an Overridable member is the one invoked through the interface. A fake IFoodDataAdapter should be usable wherever the business layer takes the adapter.